The issue view misbehaves in a few places. Closing or reopening an issue does not stick: after setting Closed to true, the row does not read back as closed. If loading an issue's comments throws, the comments spinner stays on forever and nothing is logged. If adding a comment fails, either by an exception or by the provider reporting no success, the user gets no feedback. Attachments can be added and removed from background tasks at the same time, which can corrupt the list. The view should stay consistent and tell the user when something fails.

The Closed setter writes the string "True" or "False" into _issue.Instance.properties["Closed"], or null when the value has no value. The getter probably reads that entry back expecting a boolean, so a string never round-trips and the row does not report the state it was just given. So I store value.Value itself and keep null for the no-value case. A test should build a bare row, with no list and a no-op context menu, set Closed to true and then false, and assert each read. That pins the round trip without needing the panel.

ReloadComments runs on a background task. It sets CommentsLoading to true and then orders _issue.Comments. If that enumeration throws, perhaps because the server call behind it fails, CommentsLoading is never cleared and the exception disappears inside the task. I wrap the body in a try. On failure I clear the loading flag and log through MsgProvider.LogMessage with Error severity. I do not fake an empty list. Because _allComments is not assigned when this fails, the next read should probably ask for the comments again, which is better than caching a failure.

In AddComment the return value of _issue.AddComment was ignored, and any exception would end the task before ReloadComments. I capture the result as a boolean and log an exception if one occurs. If the comment was not added for either reason, I show a message box. This is a UI call made from a worker thread, so it has to go through the application's Dispatcher, reached through _issuesListVm.CurrentApp. The message needs a new localized string in LocalizedStrings, and the box title reuses the existing IssueFormVm_AddComment caption. ReloadComments still runs afterwards, so the list reflects whatever the server actually holds.

Attachments are added from one background callback and removed in another with RemoveAll on the same _attachments list. Nothing serialises those calls, and a list is not safe to change from two threads at once. Rather than switching to a concurrent collection, which would change what the Attachments property exposes, I guard both changes with a lock on a dedicated sync object declared next to the list. The property-changed notifications stay outside the lock. Any other place that reads or copies _attachments probably needs the same lock, and I still need to check that.